Pressing M to fill the board with snipes hangs the game once every factory has been destroyed while some snipes are still alive. The tick never finishes. With no factories left, M should simply stop generating, and the game should stay active and responsive.

The generation loop keeps running while bGenerateMaxSnipes is set. It only clears the flag and breaks out when lstSnipes.Count reaches nMaxSnipes. New snipes probably come only from factories. So when lstFactories is empty and the snipe count is below the maximum, that exit is never reached and the tick spins forever. I will widen the exit so it also fires when lstFactories.Count is zero. In that case the flag is still cleared, so the request is not left pending for later ticks. I prefer this to checking factories where M sets the flag, because factories can also be destroyed after the request was made.

The test needs a game where the factories are all gone and some snipes remain. It kills every factory, asserts FactoriesRemaining is zero and SnipesRemaining is between 1 and 39, then presses M. It runs one tick on a task with a 10-second timeout so a regression fails instead of hanging, and finally checks that CurrentState is still Active.